The two places in UpgradeSelectionOverlay that decide whether the overlay stays in place carry layered null guards around the current overlay object and its MISARENOverlay component. This makes a simple "is this same overlay type still current?" check harder to read. I want both checks reduced to the plain form, relying on the overlay layer always having a current overlay at these points.

Both methods fetch the overlay layer and its current GameObject from PYUIController. They only fetch MISARENOverlay when current is non-null, and they test o != null before asking for an UpgradeSelectionOverlay component. If the layer is enabled and the current object is this overlay type, the transform snaps to Vector3.zero instead of running the hide transition. I plan to call GetComponent directly on current and drop the o != null clause, so each check reads as the single question it is meant to ask.

The cost is that nothing now absorbs a missing object. If GetCurrent returns null, or the layer is enabled and the current object has no MISARENOverlay, the new form throws instead of falling through to the else branch. Before I rely on this, I still need to confirm that these methods only run while an overlay is current on UI_LAYER_OVERLAY. A test should pin that down: with an UpgradeSelectionOverlay current on an enabled layer, the position snaps to zero. It should also make clear what happens when the layer has no current object.